Levels built by the scene code only ever contain the normal gameplay setup. Developers want to start a level with the track-building tools added: image-made track, mesh helpers, camera effects and editor helpers. This lets them work on tracks inside a running level, and only when they ask for it.

Today Scenes reads a single start option, Option. "race" switches levels to a finish-point race, "master" ticks MasterBuild, and "reset" ticks resetData. The level builder wires up the rate panel buttons and then the Pooler, and nothing adds building tools. I want two more option values: "tools" runs a Tools(world, number, gm) step, and "editor" runs an EditorTools step with the same arguments. Both run right after the rate buttons and before the pooler. That way they get the level's world, number and GameManager, and normal play does not change when neither option is set.

I don't want to pile more construction code into this already long file. Instead I'll make Scenes a partial class and put the tools in their own file, so the level builder only gains two guarded calls. Option holds one string, so "tools" and "editor" can't both be set at once. The doc comment on Option needs the new values added. EditorTools still needs its own partial-class definition. A test should check that a level started with no option contains none of the tools, and that each option adds only its own set.